In the obstacle block code, some local variables have names that don't say what they hold. `num` in `putCableDecks` is really the number of cable decks to place, and the enemy block uses `spufLevel` and `spufner`, whose meaning is unclear. Rename them to descriptive names so the generation logic is easier to read and maintain, with behaviour unchanged.

In `putCableDecks`, `num` takes `Random.Range(1, 3 + difficulty)` and is clamped to 3. It then decides whether one, two or three "02c" obstacles go around `pos`: one at `rot` always, one more at `rot + 180` for two, or two more at `rot ± 120` for three. The value is the deck count, so I'm calling it `decks`. The enemy prototype block gets the same treatment. `spufner` is just the `Spawner` from `CreateSpawner`, so it becomes `spawner`. `spufLevel` marks the lane index that the inner loop skips when placing enemies, meaning the free lane, so it becomes `freeLevel`.

This is purely a rename. The random ranges, the clamp, the activation distances and the branch conditions stay exactly as they are. So spawn output for a given seed should not change. The main risk is missing an occurrence in the same scope, but the compiler would catch that. I'll probably check the other block files for similar unclear names while I'm at it.